The MelroliaExportForm code no longer matches the form's current controls. The preheader-view logic still refers to a PreheaderButton, a SubjectPanel, a SubjectEditPanel and a PreheaderEditPanel by those names, and the form's other partial files have the same problem with several other controls. The form should build again and keep working as before. The preheader toggle should still size itself to its caption, show active or inactive colouring, and appear only when template editing is enabled. The title and preheader field areas should still hide correctly before the show/hide animation runs.

Right now this part of the form does four things with the preheader toggle control. AutoSizePreheaderButton measures m_sPreheaderButtonCaption against the control's handle and sets its width to the text width plus a DPI-scaled 67. The layout routine and the post-animation block set its BackColor to AppUtilities.ActiveButtonColor or InactiveButtonColor depending on m_ePreheaderView. SetupTemplateEditing sets its Visible from bEnabled. Before the animation starts, the same file also hides the subject and preheader panels along with the divider, text and preview panels.

The trouble is that all of this names PreheaderButton, SubjectPanel, SubjectEditPanel and PreheaderEditPanel. The form's controls are probably now declared under different names. The toggle is a picture-box-style control, PbPreheaderEditorToggleView. The title row is made of lblTPTitle and TitleFieldPanel, and the preheader edit area is PreheaderFieldPanel. The old identifiers no longer resolve, so the form will not compile. The other partial files of MelroliaExportForm show the same drift. AddPagePicture becomes StyleExtraPicture, MapCloseMenuIcon becomes StylesHeaderPicture, and ButtonsCategoryButton's refresh moves to ContentLabel2. The m_oAcgTemplate, m_oAcgListSave and m_oAcgListApply fields give way to TextPanelButton6, TextPanelButton7 and TextPanelButton3.

I could keep the old names alive with private properties that forward to the new controls. That would add a second name for each control and hide which control is actually being changed. Since the form is one partial class, I prefer to point every reference straight at the current control. The behaviour stays the same: the same measurement, the same colours, the same row heights from m_aiTPPanelHeights, and the same Visible toggling. I also update the XML doc comment on SetupTemplateEditing so it names the control that actually appears.

There are a few edge cases. MeasureText takes the toggle's Handle, so the control has to be a real windowed control whose handle exists when AutoSizePreheaderButton runs. A picture box qualifies, but I still need to confirm the call order. Before the animation, the title row is now a label plus a field panel instead of two panels. Hiding lblTPTitle and TitleFieldPanel covers what SubjectPanel and SubjectEditPanel covered before, but I should check that nothing else in that row stays visible. PreheaderPanel keeps its name and is still hidden alongside PreheaderFieldPanel. BackColor on a picture-box toggle only shows if its image has transparent areas, which is worth checking visually.

Outside this file, the rename has to be finished in the other partial files. That covers the style-menu picture handlers and the map menu icon's Click, MouseEnter and MouseLeave handlers. It also covers RefreshFormatControls, where the template, list-save and list-apply tool items become the TextPanelButton controls. In the load path, ApplyToolStripImages also has to be called for the tool panels. I also need to search the whole class for any remaining use of the old names, including Handles clauses, since a missed one stops the build.

A test should show that the form compiles and opens. With template editing enabled the toggle should be visible, and with it disabled the toggle should be hidden. Switching the preheader view between Shown and Hidden should flip the toggle between active and inactive colour and set rows 1 to 3 to their stored heights or to zero. The toggle's width should track the caption length at different DPI settings. During the animation, the title and preheader field areas should start hidden and then reappear as expected.